On the logo screen, several popup buttons (the cloud-load popup close, the "Agreed_popup_ok" confirm, and the select-popup confirm) play their click sound by passing a bare number to GlobalData.OnFXSoundPlay. Nobody can tell which sound that is, and it silently breaks if the sound list is reordered. The calls should name the intended sound instead.

In LogoUI, three button paths call GlobalData.OnFXSoundPlay with the literal 6, the owning gameObject and a volume of 1.0f. These are closing the cloud-load popup (after Destroy(m_pPopup)), the "Agreed_popup_ok" case before Set_LogoPage, and the select-popup confirm after CloseSelectPopup. The number gives no hint of which effect plays. It is also tied to the position of an entry in the sound table. Other code probably refers to sounds through the SOUND_TYPE enum, and the value meant here is T_fish_clickopen. I'll use that member, cast to ushort, which is probably the parameter type OnFXSoundPlay takes.

I'm not adding a wrapper or a local constant. The enum already names every sound, so a cast at each call site is enough and matches how the function is probably called elsewhere. Before changing anything I still need to check that T_fish_clickopen really has the value 6. Otherwise the audible behaviour changes. A quick check is that each of the three buttons still plays the same click as before. The volume and the calls' other arguments stay as they are.